The clip group type enum carries a large set of alias names for only three real states: synced, unexamined and unsynced. Examples are SYNC, Hydra, Free, Supplemental, Locked, UnSynched and kClipGroupTypeUnsynced. Different parts of the codebase use different aliases for the same value. That makes the code hard to read and search, and it invites mistakes such as confusing UnSynched with Unsynced. The enum should keep only its canonical member names, and every caller should use them, with no change in behaviour.

In this file, the code that removes media from a sync group checks for a group of type SYNC. When a media item has no neighbour, the code spawns a new group typed SYNC_INCONSISTENT. The refilter pass compares each group against UNEXAMINED and resets media into a fresh UNEXAMINED group. In the enum these names are aliases: SYNC stands for kClipGroupTypeSynced, SYNC_INCONSISTENT for kClipGroupTypeUnSynced, and UNEXAMINED for kClipGroupTypeUnexamined. The comment there says the sync engine's numbers 0..2 must stay, so I will not touch the canonical members or their order.

I could keep the aliases and mark them obsolete, which would let callers migrate gradually. The aliases cause the confusion now, though. kClipGroupTypeUnsynced and kClipGroupTypeUnSynced differ only in case, and names like Hydra or Locked say nothing about what they mean. I prefer to delete the aliases and fix every caller in the same step, so the compiler finds every remaining use. For each caller I map the alias to the member it was defined as equal to, not to a name that merely looks right. Locked therefore becomes kClipGroupTypeUnSynced and Free becomes kClipGroupTypeUnexamined. Because each alias had the same underlying value, comparisons and group creation behave exactly as before.

The same replacement is needed in the hydra sync code, the view models, the statistics code, the media bin and the timeline control. In the timeline control, Sync and SnapSync collapse into one name, which leaves a redundant duplicate comparison that is still correct. Any serialization that writes enum names as strings still needs a look, because alias names stored in saved projects would no longer parse. A good test builds a project from all three states, runs removal and refiltering, and checks that the resulting group types match what they were before.